Several core API service files in the common data services layer carry using directives for namespaces they no longer reference. Examples are Inventory and Purchase contracts. They clutter the headers, trigger unused-using warnings and imply dependencies that aren't real. The directives should go, with no change in behaviour.

This file imports EvraTo.Contracts.Custom.Inventory and EvraTo.DataServices.Shared.Contracts.Purchase, but I believe none of its types come from either namespace. The JSA, JSALibrary, Common and PlannedMaintenance contracts and the Vessel shared contracts cover what it uses. The same drift runs through the sibling CoreApiServices files: RCM, Voyage, PMS, Ncr, Personnels, HDM, Auth and similar imports hang around with no code in those files that needs them. I'm cleaning the whole set in one pass rather than file by file, since it's the same mechanical fix everywhere.

I'm only deleting directives. I'm not reordering or consolidating the remaining usings, to keep this a low-risk change. The main edge case is a type that resolves only through a removed namespace, perhaps via an extension method or an ambiguous short name. So the check is that the solution builds cleanly with no new errors or ambiguity warnings, and that existing tests still pass unchanged.